Opening the integral task tab again after finishing a task re-offers that task's grade. Only grade "1501" is guarded, and only for a player at gradeLv "1". A player with task 2 done at grade 1 gets grade 2 granted again, with its gold, on every visit. Each grade should be granted once.

When the integral task view walks the grade table, it looks for the grade node whose TaskID matches the current integral task. It returns early only in one hard-coded case: gradeNode.Id is "1501" and the player's gradeLv is "1". Every other grade is offered again each time the view runs. So with task 2 done and the grade dialog closed, reopening the tab grants grade 2 and its 2000 gold a second time. The cause is that the guard names a single id and level instead of comparing them.

The grade ids seem to be 1500 plus the level ("1501" is grade 1). I parse both values and skip when gradeNode.Id minus 1500 is at or below the parsed gradeLv. This covers the existing 1501 case and any later grade without a growing list of special cases. It assumes the ids follow that numbering and that gradeLv is always numeric. Both still need a check against the table and the saved profile, because int.Parse throws otherwise.

The test should open the integral tab twice at gradeLv "1" with task 2 finished. It should then assert that the grade dialog stays hidden the second time, that gradeLv saves as "2", and that gold saves as 2000.